The pigeon's flight code in PigeonController carries needless casts that make the arithmetic hard to read. The off-screen push uses `(float)4000` several times, and the flap count wraps a division that is already float in `(float)(...)`. These should read as plain float arithmetic, with the same behaviour: the same off-screen end point and the same number of flaps.

In the carry-off routine I normalise `pointToCarryTo` and compare `4000/|y|` against `4000/|x|` to choose a scale `val`. That scale pushes the pigeon just past the screen edge. Each time, the numerator is written as `(float)4000`, an int literal cast to float. Writing `4000f` gives exactly the same value and type, so `xLarger`, `val` and the resulting `pos` are unchanged. Edge cases such as a zero component, which divides to infinity, behave the same way because the value is still a float division. In `coFlyToPoint`, `yDist` is a float and `m_FlapGainY - m_FlapLoseY` is probably float as well. The `(float)` wrapper around their quotient is then a no-op, and `Mathf.CeilToInt` already takes a float.

I am only removing redundant casts, not restructuring. I could pull `4000f` into a named constant, or compute the two quotients once and take the min. Both would be reasonable, but they go beyond what is asked, so I leave them. I need not check that the flap field types are float, because the cast would not matter even if they were ints. Nothing else needs to change. A test would pin that `pos` and `flapsTaken` match the previous values for a few sample points, including ones where |x| equals |y|.